When a purchase in the shop succeeds or fails, the result message ("购买商品成功 … 您的状态恢复了" or "购买商品失败,存款不够") is not shown in the purchase prompt. The player should see the outcome text inside the purchase prompt that opens.

Both branches of the buy handler activate 提示窗口_物体 and 购买商品提示_物体. Then they write the message through 提示窗口_物体.GetComponent<Text>(). The prompt window is the parent container and probably has no Text component of its own. So the text either goes into a component nobody sees or the call fails with a null. In either case the visible prompt keeps whatever it showed before. The label that should change lives inside 购买商品提示_物体. That prompt is the object being shown, so I target its second child, GetChild(1), and set the Text there.

Index 1 assumes the prompt's child order, with something like a title or button at index 0. That needs a look at the prefab, because reordering the children would break it. The save call and the state restoration stay as they are. A test should buy with enough savings and check the success text on the prompt's child 1. It should also buy with too little savings and check for the failure text.